Replaying a recorded journal does not work against the current solver callbacks. The handlers that rebuild each callback from the journal use old shapes. Their arguments, outputs and return values no longer match the callbacks the solver actually makes: evaluators, limits, discontinuity data, equation values, abort and task callbacks. Some use string placeholders, and some are bound straight to the reader. I want every replayed callback to take the same inputs, fill the same out and ref values, and return the same typed result the solver expects, so that a journal can be read back and drive the callbacks faithfully.

When the journal reader is handed in, the code first rejects a reader with no DCM. It then fills a dictionary of which callbacks were recorded and assigns a replay lambda for each one that is present. Every lambda forwards its arguments to reader.ReadFrustum, which takes params object[] and returns dynamic. Outputs are then copied back from the object array. The trouble is that many of these lambdas have shapes the solver's callbacks do not have. SweepDisconData, PCurveDisconData and PSurfDisconData return two strings. The sweep and spin evaluators carry an out double and return an EvalResult. DirectedDistance takes one argument and returns a double. EquationConstantValue hands back a string. SweepDisconValues yields a single double where a whole array is due. These handlers probably fail to convert to the delegate types as they are declared now, and where they do convert they replay the wrong data.

I will make each lambda mirror its callback. Inputs and outputs go into a single array in the callback's own parameter order. Null or 0.0 placeholders hold the output slots. After the call, each out or ref value is read back from its slot. Where the callback returns a status, I cast the dynamic result to it: DirectedType, ParametricType, PCurveType, EquationStatus, VariableAngleReturn, AbortResponse, FOutcome. Discontinuity values become double[] read from the slot. Discontinuity data becomes a position and its derivative vectors, taking the index, parameter and DiscontinuitySide as inputs.

Binding AbortContinue, AbortStop, ParametricRegenerate, IntegrationDebugMessage and RunMultipleTasks directly to reader.ReadFrustum looks tidy, and the old comment says it only compiles if an overload matches each delegate exactly. The reader has just the one params method returning dynamic, so that cannot match delegates with typed returns. Writing a small lambda per callback that packs the array and casts the result is simpler than growing an overload for every delegate on the reader.

Several details matter here. A boxed int 0 cannot be unboxed as double, so every numeric placeholder must be 0.0. Otherwise a slot the replay leaves untouched throws on the cast. DirectedDistance has ref parameters, so y and z are passed in and must be written back from slots 1 and 2. ParametricCurveEvaluator used to send t in a separate array. ParametricSurfaceEvaluator used to box its enum inputs as int. Both now follow the same single-array layout as the other evaluators, so all recorded calls line up the same way. ParametricSurfaceLimits gets its two ParametricType outputs in slots 0 and 3, around the pairs of limits.

I also keep the reader on the struct's reader field, set right after the DCM null check. That way the replay helpers can reach the journal outside this method, and a reader without a DCM still never gets stored. The code that records callbacks probably needs a look too. It has to write values in the same slot order these replay lambdas read, or playback will be misaligned. The places that invoke these delegates also need checking against the new shapes.

A test should record a session whose callbacks return known values and then replay it. It should assert that each out and ref value and each typed return comes back intact. That matters most for the double[] discontinuity values, the ref vector in DirectedDistance, and a status enum such as EquationStatus. ReadFrustum currently returns null, and casting null to an enum return would throw. So the test only means something once the reader supplies recorded values.